The instrument day-info class carries a layer of duplicate accessor names that wrap the real ones. Examples are GetOpen, GetHigh, GetLow, GetPrevClose, StrOpen, the lower-case getOpen and strOpen, and GetLastSource. Each does nothing but forward to GetOpenPrice, GetHighPrice, GetOpenPriceText, GetLastVenue and so on. Two names for one value make the API harder to read and to search. The aliases should go, and every caller should use the canonical names. That includes the Scalper2 ladder, which marks day high, day low and open levels. Behaviour must not change.

The Scalper2 ladder code reads the day's high and low through amhn.InstrumentDayInfo.GetHigh(amho) and GetLow(amho). It stores them in dayHigh and dayLow while setting up the book. When it builds each level, it compares the level price against GetOpen(null) to set LevelFlags.Open. In the spread branch it also compares each generated price against GetHigh and GetLow to set DayHigh and DayLow. In InstrumentQuoteState3 those methods are one-line forwarders to GetHighPrice, GetLowPrice and GetOpenPrice. So the values the ladder sees come from the canonical getters already.

The aim is to drop the forwarders, so the ladder has to call the canonical names directly. That means GetHighPrice(amho), GetLowPrice(amho) and GetOpenPrice(null) at each site. The account argument passed stays the same, amho in some places and null in others. Since each alias only returned the canonical call's result, the flags and stored prices come out identical. I am keeping GetClose(null) as it is. GetClose maps to GetTodayClosePrice rather than to a same-named Price method, and it stays in the class, so there is nothing to rename there.

I could keep the aliases and mark them obsolete instead. But the point is a single API surface, and the other callers are being migrated alongside. In the watchlist columns, GetPrevClose becomes GetPrevClosePrice, StrOpen becomes GetOpenPriceText, and GetLastSource becomes GetLastVenue. Removing the aliases outright lets the compiler find any straggler. Before deleting StrTicks, strOpenInterest and strReferencePrice, I still need to search the rest of the project for callers. They are removed without a named replacement at their call sites.

The exact double equality between level.amgt and these prices is unchanged, so rounding behaviour stays as it was. The same goes for the null-account calls for open. A useful test builds a ladder for an instrument with known open, high and low values. It should check that exactly the matching rows carry Open, DayHigh and DayLow, both in the bid and ask sections and in the spread rows. The result should be the same as before the rename.